The aggregation code in the DorisRuleEngine utilities keeps its sex grouping in a local named `sexx`, which is hard to read and looks like a typo. It should get a name that says what it holds, with the counting behaviour left exactly as it is, so the code is easier to maintain.

Right now the method maps `sex` into a bucket. A value of 1 or 2 is kept, and null or any other value becomes 9. It stores this in `sexx`, then uses that local as a key into `Anacod3.aggregated[code]`: it creates the inner dictionary if it is missing, seeds the age group from `FormatedAge(age)` at 0, and increments the count. The name `sexx` hides the fact that this is a bucket and not the raw sex. I am renaming it to `sexBucket` everywhere it appears in the method. I am not pulling out a helper or changing how the buckets are chosen, because the existing comment already explains the 9 fallback and this should stay a pure rename.

No behaviour changes, so the edge cases stay the same. Null, 0, 3 and any other value still count under 9. The same kind of cleanup is happening in another file, where `vs` becomes `rule` in `RuleFromCSV`. A test should confirm that nulls and out-of-range values are still counted under bucket 9, and that repeated calls increment the same age-group counter.